EraseEntitiesNotCrossed and ClipFenceEntities(ObjectIdCollection, WExtents) lock the active AutoCAD document, but they release the lock only if the transaction block finishes normally. If anything throws partway through, such as a selection, clipping or commit failure, the document stays locked and later commands or callers break. The lock needs to be released on every exit path, including exceptions.

Both methods call Ac.Doc().LockDocument(), keep the DocumentLock in a local, run a using block around the Transaction from Ac.TM().StartTransaction(), and call documentLock.Dispose() after that block closes. The transaction is disposed even when an exception occurs, but the lock is not. An exception inside the selection or clipping logic, or in tx.Commit(), skips the explicit Dispose, and the lock stays held for the rest of the session or until garbage collection happens to finalize it.

I'll move the lock into its own using statement and stack it directly above the transaction's using, so the transaction is disposed first and the lock after it. That is the same order the current code uses on the success path. With that in place the trailing Dispose calls go away. A try/finally would also work, but the stacked using matches the existing transaction pattern and is shorter. The other methods in the file that lock the document should probably get the same look. A test should make the body throw and then check that the document can be locked or modified again afterwards.